In the Twitter message list, scrolling quickly makes rows show the wrong attached image. A download started for an earlier message finishes after the row has been reused and overwrites the current message's picture, and a reused row can briefly show the previous image. Each row should only ever show the image for the message it currently displays.

In TwitterMessageAdapter, every bind of a row with an ImageUrl creates a DataRequest and attaches a RequestFinishedEventHandler delegate that writes into the imgTwitImage ImageView captured at bind time. Android recycles row views, so by the time the stream arrives that ImageView may belong to a different NewsTweetItem. Nothing checks this, so a slow earlier download can overwrite a newer one. The reused view also keeps its old drawable until the new download lands.

I'll have the adapter hold a dictionary from ImageView to the NewsTweetItem it was last bound to. On each bind I record the item, clear the drawable and make relImageView visible, since a recycled row may have hidden it. In the handler I return early, before even the null-stream check, when the mapping no longer points at this item. This lets the stale request finish but ignores its result. Cancelling the request through RequestManager may be possible, but that API still needs a look. Keys are view instances and rows get recycled, so the dictionary stays small. A test should bind one view to item A and then B, finish A's request last, and assert the view still shows B's image.